The user-existence check in the add-employee API (KiemTraUserNayDaCoChua), like several other administrative endpoints, answers callers who are not logged in. It should reject unauthenticated requests, so that only signed-in users can query whether an account with a given filter exists.

The test creates an employee, then calls api/v1/themnhanvien/KiemTraUserNayDaCoChua through the Get helper with an Email filter and expects true. Get probably attaches the default admin credentials, so the test never shows what happens for an anonymous caller. The endpoint probably lacks the authorization requirement that the other protected controllers have. The fix belongs on the controller side, not in the test. Other endpoints, such as KhachHangs listing, QuanLyDonVis, QuanLyMenu, SearchNhanVien, the HRM import and uploads, get the same treatment alongside this one.

In the test, I keep the filtered URL in a local string. That way the same request is made twice: once through Get, which should still return true, and once through Send("GET", …, null, null) with no token, which must return HttpStatusCode.Unauthorized. Checking the same URL both ways shows that the 401 comes from the missing credentials and not from a malformed query. HttpStatusCode needs a System.Net import.